Across the Zalrarix code, single-character string splits are written in awkward forms like `char.Parse("/")` and `"("[0]`, alongside redundant `(GameObject)` casts. This clutters the code and hides intent. Maintainers want these idioms written plainly, with no change in behaviour.

In this file, two methods take `localUrl`, normalise backslashes to forward slashes, and split it into path chunks with `localUrl.Split(char.Parse("/"))`. `char.Parse` on a one-character string just returns that character. So the call is a runtime parse of a constant, a roundabout way to write a char literal. Elsewhere the same pattern appears as `"("[0]` and `" "[0]`, plus casts to `GameObject` on values that are probably already `GameObject`. The behaviour is correct. Only the readability suffers.

I'll replace `char.Parse("/")` with the literal `'/'` in both places. The split result is identical, including empty chunks from leading, trailing or doubled slashes. The loop over `chunks.Length - 1` that builds `dirPath` stays the same. Other files get the same treatment for `'('` and `' '`, and I'll drop the redundant casts there. No new tests are needed beyond confirming that the existing directory-creation paths still build and resolve the same nested folders.